The process-order record page (WMSOPProcessRec) has no working load step. Its constructor wires the page's Load event, but nothing runs on load. So the page never connects its order object to the service, never shows a stored record or a blank new one, and never sets up the save button or checks permissions. Opening the page should show the record and allow saving.

The constructor already calls AddHandler Me.Load, AddressOf Page_Load, but the class has no Page_Load. As a result the page can't build, and even once it does, nothing prepares it. I'll write the handler the same way the sibling record pages do theirs. It binds oOutSale to G_objService. It reads OrderBillID through SB_MyVal into lOrderbillID, which links a new process order to its order. I wrap that in CInt because the field is an Integer. The record key comes from m_lKeyID, which probably holds the MainKey value. I'll confirm where it gets set. I won't add a Handles Me.Load clause, because with the AddHandler already there the handler would run twice.

Loading happens only when the request is not a postback. A positive key loads through LoadFromDB. If that load fails, m_strErrorMsg is set to "Load Data Error!" followed by oOutSale.ErrorMessage and ShowFrObj is skipped. With no key, the blank object is shown. Every request sets the BtnSave caption and title from captions 7004008 and 7004009 and calls PrvCheck. Tests should cover four cases: a request with a key shows the record, one without a key shows a blank form, a failed load shows the error, and a postback doesn't reload over what the user typed.